The partition manager still lists its partition databases with a SQL Server-only catalog query. On the MariaDB server the data layer now targets, that query fails, so existing partitions cannot be found. The listing has to work on MariaDB, matching the same prefixes.

Right now the listing SQL reads name from master.sys.databases, filters on state = 0 and user_access = 0, and matches four LIKE patterns: both prefixes, each with and without a leading bracket. MariaDB has no master database and no sys.databases view, so this fails outright. The sibling partition manager and the existence check in the base class are being moved to information_schema.schemata, and I want this manager to match them. MariaDB has no online/offline or single-user state per schema, so the state and user_access filter goes away, and only the name patterns remain. The comment still says "online databases in multi-user mode" and should probably be reworded later.

I keep the four patterns and the N'' literals, since MariaDB accepts both. One thing changes with the engine. In SQL Server a '[' in LIKE opens a character class, but in MariaDB it is a plain character, so the bracket patterns now only match names that really start with '['. The Replace calls for the prefix and the alternative stay the same. A test on the MariaDB fixture should create partitions under both prefixes and check that reloading from the database finds exactly those, and not names from other families.